Pressing Delete on a data-set validation row in the scenario editor's Validation tab needs coverage under real program conditions. When the program runs, keys reach the validations grid through the application's message loop, which hands them to the grid's command-key processing first. The existing tests pump messages with Application.DoEvents, and under Mono that path does not deliver keys the same way, so a broken Delete could go unnoticed. Wanted: proof that deleting a validation row really removes that validation from the task, and that the removal persists after switching to another task and back.

The editor tests drive the UI through helpers that add a task, pick the validation type and add grid rows. Key handling is the weak spot. CxGridView handles Delete in ProcessCmdKey, and that override only gets a chance when a real message loop started by Application.Run dispatches the key. Under Mono, Application.DoEvents skips that step, so a test that only pumps messages would exercise a different path from the user's. The editor's helpers also leave the Action menu open and holding the keyboard. In the program, a click closes that menu.

I am adding only a test and leaving the production code alone. The test adds an SQLQuery task, selects the data-set validation type and adds two rows, "name" then "id". It finds the inner DataGridView and takes the screen rectangle of the first row's ColumnName cell. A WinForms Timer with a 500 ms interval runs inside Application.Run on an ApplicationContext. On the first tick it calls xdotool to move the mouse to the middle of the cell, click, and send Delete, and it waits for xdotool to finish. On the next tick it exits the loop. Faking the keystroke by calling grid methods directly would skip the very path under test. That is why I use real X input inside a real loop.

The first row must go and the second must stay. To show the model changed, and not only the grid display, the test switches to a CommandLine task and then back to the Validation tab. It then asserts that task.Validations holds only "id" and that the grid rows show only "id". One risk is timing: if the click lands before the window is mapped, the test fails. The half-second interval probably gives enough margin, but that deserves watching.